Several data-access methods hide failures. Adding a photo or video to a service offer swallows every exception, so the caller cannot tell whether the row was written. Fetching a request's photo/movie string returns the exception message in place of the media string, and other data-access methods do the same with their string results. Callers then mistake error text for data, or never learn the write failed. Every failure in these methods should now reach the caller as an exception, and the doc comments should say so.

Today `_addServicesPhoto` and `_addServicesVideo` have an empty `catch`, so a failed insert looks the same as a good one. `getPhotoMovieById` returns `ex.Message` on failure. Its two callers shown here, `_GetServiceDetailById` and the method that repeats its media handling, call `Split('@')` on the result. When the error text has no "@", `imgVideo[1]` throws. Their own catch turns that into null, but only by accident. If the message ever held an "@", parts of it could be stored as `Request_photo` or `Request_movie`. The cause is the same in every case: a catch that returns or drops the error in place of passing it on. The same pattern appears across the data-access layer, for example `_getProductQuanitity`, `_addTalentPost`, `addNewAttribute` and `_checkUserNameExist`.

I'll make each of these catches rethrow with a bare `throw;`, which keeps the stack trace. I could remove the try/catch blocks entirely, but rethrowing keeps the change small and matches how the other data-access classes are being handled. I won't add a sentinel value such as null or "0", because that brings back the same ambiguity. Once `getPhotoMovieById` throws, the failure lands in the caller's existing catch, and those two methods still return null, now on purpose. So their comments about "error text without @" need rewording, and the doc comments on the photo method and the string-returning methods must stop promising swallowed or message-text results.

Every caller of the add-photo and add-video methods, and of `getPhotoMovieById` beyond these two, probably assumed no exception and still needs a look so a failure there does not crash a request unexpectedly. Tests should pin down three things: a forced database failure in `_addServicesPhoto` surfaces as an exception, `getPhotoMovieById` throws instead of returning text, and `_GetServiceDetailById` returns null when the media lookup fails.